In the upload file-checking code of the resource push service, the local variable holding the lower-cased file extension is named with a misspelling (`extentio`). Please give it a correct, readable name so the code is easier to search and understand. This is a tidy-up only: upload validation and compression behaviour must stay exactly the same.

The method lower-cases the extension from `FileUtils.GetFileExtNonePoint(FilePath)` and stores it in `extentio`. That value feeds two places: the size-limit lookup `GetUploadFileSizeConfigService().GetLimitedSize(..., false)` and `ImageCompressUtils.GetImageType(...)`, which decides whether compression is skipped (GIF or an unrecognised type) or applied. The misspelled name does nothing wrong at runtime. It just makes the code harder to read and to grep for.

I'll rename it to `extension` at its declaration and at both uses. Nothing else changes. The lower-casing, the zero-size check, the megabyte comparison against `limitedSize`, and the image-type condition all stay as they are. Because it is a local variable, nothing outside the method can depend on its name. I still need a quick search of the method for any other use of the old name I might miss, since a leftover reference would fail to compile. No new test is needed. Existing checks should still show that an upper-case image extension gets the same size limit and compression decision as its lower-case form.